Inserting a purchase order line fails silently. If any optional text field is missing (description, warehouse, inventory type or back order number) the line is never written, and the caller is not told. A genuine database error, such as a line with no item code, is also swallowed, so the caller believes the insert worked. Adding a line should behave like the other purchase order operations. Missing optional text should be stored as empty, and real failures should reach the caller so bad data is not lost unnoticed.

InsertPOLine passes every argument straight to AddWithValue. When Description, Warehouse, InventoryType or BONumber is null, the parameter is added with a null value, and that probably makes the command fail because the parameter is treated as not supplied. The catch block for SqlException is empty. So that failure, and any other database failure, disappears. The caller goes on as if the line was stored. The doc comment even says these arguments are not null-coalesced "as in the other methods", which admits the inconsistency.

I will coalesce the four optional strings to string.Empty, which matches what the comment says the other methods do. I could map null to DBNull.Value instead. But that would store nulls where the rest of the class apparently stores empty strings, and readers of those columns may not expect nulls. OrderNumber and ItemCode stay as they are. A missing item code is a real error and should not be turned into an empty part number. The catch block will rethrow with a bare throw, which keeps the stack trace. I am keeping the try/catch rather than deleting it so the structure stays as it is. Callers that relied on the silence will now see exceptions, so their handling probably needs a look. The doc comment has to be updated to describe the new null handling.

A test should insert a line with all four optional strings null and check that IsInPOLine finds it. It should also call InsertPOLine with a null item code and assert that a SqlException is thrown. That pins down both parts of the fix: optional fields are tolerated, and real errors reach the caller.